The data-access classes reach the shared session factory and the main form's reconnect helper through a mix of inconsistent, partly Finnish names for the same operations. Every DAO should use one consistent, descriptive set of names, so the query code reads the same everywhere and is easier to maintain.

StatementService reads its session from ServiceFactory.session and, when BeginTransaction fails, calls MainForm.jarjestelma.yhdistetaanUudelleen. On error it calls ServiceFactory.sulje before rolling back and rethrowing, and its finally block always calls ServiceFactory.sammutaSQLite. Other DAOs use different names for what is probably the same concept. PoissaoloDao, for example, uses sessioTehdas, paivitaSessioFactory, suljeSessio and MainForm.Reconnector. So nobody can tell from the call site which members are really equivalent. Since ServiceFactory and MainForm are shared, I want one accessor for the session, one for resetting it after a failure, one for closing it, and a single MainForm instance for reconnecting. Every caller should move to those names at the same time.

This is a rename only. The retry loop, the order of reset before Rollback, and the post-finally loop over results stay exactly as they are here. The old members have to go from ServiceFactory and MainForm, or be checked so they map onto the new ones. Any remaining callers in files I haven't touched yet still need a look. The build is the main check. A query test should confirm that results still come back and that an error still rethrows.